Once a lord's equipping is disallowed, dragging items into ship slots stays off even after equipping becomes allowed again, and on first display the slots may pick up an old or missing drop handler. Dragging should follow the lord's current equipping state every time the view refreshes.

UpdateView takes its drop callback from _onSlotItemDropped and replaces it with null when there is no observed lord or when EquippingAllowed is false, so that every slot's dragging turns off. I expect _onSlotItemDropped is the effective callback that EnableDragging or UpdateView stores, which I still need to confirm. If so, once null has been stored, a later UpdateView has no handler to restore when equipping is allowed again. Also, during setup UpdateView runs before EnableDragging, so at that point it reads whatever was left from earlier.

I keep the caller's intent apart from the effective state by adding _requestedSlotItemDropped. It is set to the onDragItemDrop that the caller passes, before the first UpdateView, and UpdateView derives the effective callback from it each time. _onSlotItemDropped still holds the effective callback. Clearing and restoring the requested field everywhere would be fragile. A test should switch EquippingAllowed from false to true and back, and check that dragging turns on and off with it.